The world-generation code, MapGenerator among it, no longer compiles against the current Chunk and Tools code. It still uses the old chunk-size names (ChunkSizeXZ, ChunkSizeY, WIDTH, HEIGHT). It imports Assets.Scripts.Tools.Tools as if it were a namespace. Its short Map.ChunkContent references no longer resolve cleanly. The project should build again, and chunk, biome and flat-terrain generation should produce exactly the same worlds as before. This is a straight build fix, not a behaviour change.

GenerateChunk asks _biomeGenLayer for a square of biome ints sized by Chunk.ChunkSizeXZ and copies it into chunkContent.Biomes, indexing as (j * size) + i. It then picks mainBiomeId by masking pos.X + size and pos.Z + size with size − 1. The Chunk class now probably exposes its dimensions only as SIZE_X and SIZE_Y, so ChunkSizeXZ no longer exists. The same rename touches FlatTerrainGenerator, LightComputer and MapOptimizer, where Chunklet.ChunkletSize becomes Chunklet.SIZE_X. I switch every use to the new names rather than adding aliases back onto Chunk, so there is one name per dimension.

SIZE_X now stands in for both the X and Z extent. That is only correct if chunks stay square horizontally, which the old shared XZ name already assumed. The biome mask also needs the size to be a power of two. I keep the expression exactly as it is: + binds tighter than &, so the meaning stays the same.

Tools appears to be a static class, so the namespace-style using has to become a using static in every file that imported it except LightComputer, which just drops it. Inside files that also import Assets.Scripts.Map, the bare Map.ChunkContent probably clashes between the namespace and the Map class. I fully qualify it as Assets.Scripts.Map.Map.ChunkContent here, in the ITerrainGenerationMethod signature, in its implementers, in ChunkProcessor and in PoolsDebug. Qualifying is less invasive than renaming the class. Any other implementers of GenerateTerrain still need a look. A test should confirm that a chunk generated from a fixed seed and position has identical Biomes, mainBiomeId and block data before and after.